The player controller script is hard to read and easy to break. The time the flashlight beam must stay on an occupied trap before the ghost is kicked out is written as a bare 3 in several places. If someone changes one copy and not the others, the kick and the "beam moved off" reset stop agreeing. Several names are vague or misleading: `eTime`, `testR`/`test`, `playerK`, and a collision parameter called `collider`. There are also unused locals and redundant casts. I want this cleaned up with no change in gameplay, so the kick, rumble, flicker and charging feel exactly as they do now.

Right now the kick countdown works like this. In the start-up code `kickTimer` is set to 3. While the beam hits an occupied trap, `kickTimer` counts down by `Time.deltaTime`, and when it reaches zero the ghost leaves the trap, gets pushed back 20 units and has its rumble stopped. After that the timer goes back to 3. When the beam misses, or the flashlight is off, a `kickTimer != 3` check resets the timer and stops the rumble once. That check only works because every reset writes exactly the same literal. Six places repeat that 3, and nothing ties them together. The whole mechanism depends on those values matching exactly.

So I'll put the duration into one named value, `timeToKick`, and use it for the initial value, the post-kick reset and both `!=` guards. Comparing floats with `!=` stays correct because `kickTimer` is always assigned from `timeToKick` itself, never computed to equal it. One thing still needs a look: where `timeToKick` is declared, it has to default to 3. If it is serialized, the existing prefabs and scene instances should also end up with 3, or the timing changes. I'm choosing a single field over a pair of constants, or a bool flag for "countdown is running", because the field is the smallest change that keeps the existing once-per-miss logic as it is.

The rest is renaming so the code says what it means. `eTime` only paces the low-battery flicker, so it becomes `flickerTimer`, and the comment above it changes to match. The two camera-angle temporaries, `testR` and `test`, become `cameraAngles`. They sit in the separate ghost and human branches, so the same name does not clash. `playerK` is the ghost sitting in the trap, so it becomes `ghost`. The `OnCollisionEnter` parameter is a `Collision`, not a collider, and naming it `collider` probably shadows the inherited `collider` property, so it becomes `collision`. The local `Ghost` in the death routine looks like a type name, so it becomes lowercase `ghost`.

I'm also removing dead code. `playerV` is fetched every frame the countdown runs and never used. The `death` variable holding the instantiated death animation is never read, so the `Instantiate` call stays but the assignment goes. The `(ButtonState)ButtonState.X` casts do nothing, so I'm dropping them here and in the winning screen's Start-button check. The string-based `GetComponent ("Animator")` with a cast becomes `GetComponent<Animator>()`, which matches how `Animator` is already fetched elsewhere in the script.

Edge cases to watch. In both branches the timer reset and the vibration stop must still happen only on the first frame of a miss. A ghost that is kicked out still needs its culling mask set with the "ghostTrap" layer. The flicker interval stays between 0.1 and 0.25 seconds below battery 15. `vibratePlayer` is still taken from the ghost's `playerNum` before the countdown branch, so it still points at the right pad when the rumble is stopped later. None of the renames change which objects are touched.

Testing this in edit mode is awkward because of `GamePad`. The main thing to pin down is that with the duration at 3, keeping the beam on an occupied trap kicks the ghost after about three seconds. Moving the beam off partway should stop the rumble immediately and restart the countdown from the full duration. Turning the flashlight off should do the same. I'll also check that charging by alternating the shoulder buttons still raises `batteryLife`, and that the Start button on the win screen still reloads level 0.